Alias search fails because alias values and descriptions are stored encrypted. The database cannot apply a case-insensitive Contains to them, so a search like "department" finds nothing or throws. Search should match on the decrypted text, ignoring case. A test should cover this.

Right now AliasRepository.Search builds a LINQ Where over dbContext.Aliases with Contains and OrdinalIgnoreCase. Because it runs against the IQueryable, the filter goes to the database. There it works on encrypted column contents, or it fails because that Contains overload can't be translated. Adding AsEnumerable before the Where makes the filter run in memory on the decrypted values. I'll keep the null checks on Value and Description as they are. This does load every alias, which is probably fine for the volumes we have. A search over the encrypted form can't match a substring anyway.

The existing test already checks lite-account lookup by encrypted email. I'll rename it and extend it. It adds an Endpoint and saves it so its Id exists. Then it adds one alias with value ACCOUNTS-01 and description "Accounts department", and another with value "local" and no description. Searching "department" must return exactly the first alias. That exercises the Description match and confirms the null description doesn't break the search.